The game-model controller decides a path's result by comparing moves against bare integers. It treats `8` as the final "cut the ribbon" pick-up step, and a correct-length path loses unless it ends with that value. Readers have to guess what `8` means, and the check silently breaks if the move numbering ever shifts. The move checks should name the pick-up move explicitly, and game behaviour should stay as it is.

In `GameModelController` the result logic compares operation values against `8` in three places. One is the last step of a correct-length run, where anything other than 8 calls `GameController.Instance.GameLose()`. Another is the early exit when the step at `rightWayCount - 1` is 8: it waits a second, resets the LED and returns without losing. The third is the final check on `operations[operationLength - 1]`, which loses when that move is not 8. The comments repeat "move 8" too. The meaning lives only in the number, yet `AllEnum.GameMoveType` already has `Go_PickUp` for this move. The network validation and the arrow sprite lookup are being moved off 3–8 onto the same enum members at the same time, so this file should follow.

I'll cast `(int)AllEnum.GameMoveType.Go_PickUp` at each comparison and keep `operations` as an int array. Changing the array's element type would spread far past this file. I'll also reword the comments to say "pick-up". This only holds if `Go_PickUp` really equals 8, which I need to confirm in the enum, because the conditions and bounds stay exactly as they are. A test should show that correct-length paths ending in pick-up win, paths ending in anything else lose, and an early pick-up at the right-way index still returns without `GameLose`.